Several local names in the lens and tablet code mislead the reader. The lens smoothing value is called a half-life, but it is used as a rate, and the code comment beside it already calls it a rate. The main camera is called a "spawner" camera, and the tablet box helper uses a two-letter name for the object it builds. I want these names to say what the values really are, so the smoothing math and camera setup read correctly. Nothing the player sees or feels should change: smoothing, camera settings and the tablet geometry stay exactly as they are.

The worst name is in the lens smoothing branch. The value comes from Mathf.Lerp(26f, 2.2f, smoothing / 10f) and goes into 1f - Mathf.Exp(-dt * halfLifeSeconds). That is a decay rate per second, not a half-life. A real half-life would be ln 2 divided by the rate, and a larger value would mean slower settling, while here a larger value settles faster. The comment beside it already says "the rate is 2.2" and "the rate is 23.6", so the name contradicts the code and its own comment. Someone tuning this could easily push the numbers the wrong way. I'll call it followRate.

I could turn the value into a true half-life and derive the blend from it. That would change the numbers, though, and the comment's worked figures (about 3% per 72 Hz frame at smoothing 10, about 28% at smoothing 1) are stated in terms of the rate. The goal is to keep behaviour the same, so renaming the local is the honest fix. The endpoints 26 and 2.2 stay untouched.

In the capture routine, the camera is read from Camera.main, yet the local is called spawnerCam. Nothing in that routine spawns anything. The value supplies the culling mask (minus LumenPipelineAndWorldLighting.LumenExclusionMask), the background colour and the clear flags that the lens camera copies. The name mainCam says exactly where it comes from. The null check and the Pointer == IntPtr.Zero check stay as they are, and so does the frame counter increment that runs before any early return. In AddBox, the local "bo" holds the GameObject that gets the "QL_LCK_" prefix, a MeshFilter with the shared cube mesh, and a MeshRenderer that is registered in _tabletVisualRenderers. I'll call it boxGo so the name matches the other Go-suffixed objects.

All three are locals, so their scope is limited to one method each. The only risk is a leftover use of an old name, and the compiler would catch that. The same cleanup pass covers the media recorder. The mic chunk constant is really a frame count, because it is multiplied by _micChannels when the read buffer is sized, so it becomes MicChunkFrames. The queued video byte arrays hold NV12 data, not RGBA. The value returned by AMediaCodec_dequeueInputBuffer is a buffer index, not a buffer, so it becomes idx. None of these change any arithmetic or control flow.

Since nothing should behave differently, a test should pin the existing numbers. With dt = 0.0139, the blend factor is about 0.030 at smoothing 10 and about 0.28 at smoothing 1. The lens camera should copy the main camera's clearFlags and backgroundColor, and its cullingMask should exclude the exclusion-mask bits. Each AddBox call should still add exactly one renderer to _tabletVisualRenderers. If these hold, the renames are purely cosmetic.